SDI discovery can leave the SDI DLL initialized when an exception is thrown partway through interface discovery. Also, reserving a software interface ID crashes with a null reference when the VISA module is absent. Both paths should clean up or degrade gracefully instead of failing.

In the discovery routine, once `sdiConfig` is non-null I call `InitializeDll()`, then filter the model's interfaces down to `ModelInterfaceSdi` and run `InterfaceDoDiscovery` for each one. `UninitializeDll()` only runs after that block finishes normally. If anything inside throws, control jumps to the outer `catch (Exception ex)` and the DLL stays initialized. Wrapping the per-interface work in try/finally guarantees the uninitialize call on every exit. I prefer that to calling uninitialize from the outer catch, which also covers failures that happen before `sdiConfig` exists. A test should make discovery throw and then check that uninitialize was still called.

For the software interface, the comment already says the VISA module may not be present, yet `_visaIdManager.ReserveInterfaceId("Software0")` dereferences it unconditionally. A null-conditional call yields a null id, and the existing `string.IsNullOrEmpty(id)` branch then handles it, so no other change is needed there. A test should construct the component without a VISA ID manager and check that this fallback runs.